Scanner and library code often needs to know whether a given media path belongs to a watched folder, either the folder itself or anything below it. Today there is no such check on an indexed folder, so each caller has to combine the pieces itself and can easily get it wrong.

An indexed folder already exposes its resolved MediaPath and offers IsSubfolderOf for comparing folders with each other. What I want is a check that answers for a single media path. IsAncestorOf on the folder's path probably covers only strict descendants. Because of that, the case where the path is the folder itself needs its own branch: compare the volumes and compare PathOnVolume ignoring case. The new string helper IsInsideFolder could also do this. I prefer working on IMediaPath, because it keeps the volume identity instead of relying on local drive letters that can differ between machines. The check stays internal, since only code inside the library needs it for now.

For edge cases, MediaPath can be null when the folder is not resolved, and the caller can pass null. Both must give false rather than throw. I still need to check what Volume.CompareTo returns for two equal volumes, so I know the exact-folder branch behaves as intended. A test should cover the folder path itself, a path that differs only in case, a deeper child, a sibling whose name shares a prefix, another volume, and the null inputs.